When an ImagingDetectorQuantified is deep-copied, the copy does not keep the detector's Enabled flag. A copied detector can come out in a different enabled state from its source, which is wrong for code that duplicates metadata and expects a faithful copy. The deep copy should carry Enabled over alongside DetectorName, DetectorType and Inserted. Other detector kinds that share this copy pattern should do the same.

The deep-copy method on ImagingDetectorQuantified builds a new instance with an object initializer. It copies the base-detector fields DetectorName, DetectorType and Inserted. It copies CustomProperties, CustomSections and Shutters through Copy(), and assigns the imaging-specific values directly, with Gain and the time values left as shared references. Enabled is not in that initializer, so the new object keeps whatever default Enabled has, and the source's setting is lost. I add Enabled = Enabled right after Inserted, where the other base-class fields are grouped. I keep the single initializer rather than copying Enabled with a separate assignment afterwards. Since every setter raises PropertyChanged on the new instance, this fits how the other fields are already handled.

The same gap exists in at least two other detector deep copies that use this initializer layout: one that sets MixContribution, and one whose base-field block ends with a "set by DetectorQuantified" comment. Both get the same line. I should also check whether any other detector subclass with its own copy method leaves out Enabled. A test should set Enabled to the value that differs from the default on a source detector, deep-copy it, and assert that the copy's Enabled matches. It should also check that Inserted and the name fields still come across unchanged.